When saving a financial transaction, if the statement that inserts its detail rows fails, the main transaction row still stays in the database. That leaves an orphan header with no details. The header and its details should be saved together or not at all.

As I understand it, InsertFinancialTrxnsMain inserts the FIN_TRXNS_MAIN row and then runs the caller-supplied FinTrxnsDetails SQL. The two statements probably run without a shared transaction, perhaps each on its own auto-committing command. So when the details statement throws, the header row is already committed. I want both statements on one connection inside a single OracleTransaction. The transaction should commit only after the details succeed and roll back on any exception, which is then rethrown so callers still see the OracleException. I prefer this to catching the error and deleting the header afterward. A cleanup delete can fail too, and it needs a reliable way to find the new row.

The test builds a "J" transaction with a unique English description. Its details insert omits columns, so it should fail at the database. The test asserts that InsertFinancialTrxnsMain throws OracleException. It then asserts that GetFinTrxnsMain, filtered by the same description through WhereStatment, returns no rows. This pins down that no header survives the failure. The details SQL uses FIN_TRXNS_MAIN_SEQ.currval, so it has to run in the same session as the header insert. Sharing one connection keeps that working.